When the airport map layer refreshes for a new airport and no METAR is found within 3 NM, it keeps the previous airport's METAR, so stale weather from elsewhere is shown. Separately, the runway chosen as favoured by the wind can be wrong when the wind-minus-runway angle falls outside ±180°. No METAR nearby should mean no METAR shown, and runway selection should work for any angle.

In the header refresh, MetarsGeoSearch looks for METARs within 3 NM of header.Location. If it finds one, the first result fills MetarStub and ParsedMetar. If it finds none, nothing happens, and the comment openly says both fields keep their old values. Since the layer moves from airport to airport, that means the last airport's weather stays on screen. I'll add an else branch that sets MetarStub to lorriRo.Weather.Metar.Stub.Null and ParsedMetar to null, and update the comment to match. Anything that reads ParsedMetar later, probably the runway/wind logic and the drawing code, then has to handle null. I still need to check those readers to confirm they already guard for it.

For the runway choice, the code subtracts runway.BaseDirection.TrueAngle from windDirection and keeps the base end when Math.Abs(difference.Degrees) < 90. That only works if Degrees stays within ±180. For example, wind 350 against base 010 could give -20 or 340 depending on how Angle subtracts, and I can't count on it normalizing. Instead of changing Angle itself, which other code may rely on, I'll normalize locally: take the value % 360, then shift it into [-180, 180] before comparing. Tests should cover a wind/base pair that straddles north, the 090 versus 270 case from the comment (which should still pick the reciprocal end), and an airport with no METAR after one that had a METAR, checking that both fields end up cleared.